The insert-statements macro still refers to action-call icons through a separate PL/SQL-specific icon type. The other macros are moving to the single shared display-icon enumeration, and this one needs to follow. Once the old type goes away this file no longer builds. Collecting action calls should behave exactly as it does today.

Today the macro gets the file components of the item. It keeps the ones whose DisplayIcon is the action-call icon and removes them from the list. It then walks every other component down to depth 100 with GetAllChildren, looking for nested action calls. For a non-file item it runs the same depth-100 search directly on the item. Every one of these checks names the action-call value through VEDisplayIconTypePLSQL. The neighbouring macros are switching to VEDisplayIconType for table and temporary-table icons, so this reference is now the odd one out.

I am swapping the type name in all four places, the FindAll, RemoveAll and both GetAllChildren calls, and leaving the logic alone. The shared enum presumably carries a PLSQL_ActionCall member, but I still need to confirm that and that it maps to the same stored value. Otherwise the is-pattern match would quietly stop finding anything. GetAllChildren's icon parameter may also need to take the shared type; that still needs a look. A test should confirm that direct and nested action calls are still collected, and that duplicates still collapse to the first by HierarchyId.